Every test run leaves a stray database file behind in the system temp directory. The test fixture creates a uniquely named "velvotia-test-….db" for each run but never removes it, so the files pile up over time. Once the fixture is disposed, its temp database file should be gone too.

The Database fixture builds a temp path from Path.GetTempPath() and a fresh Guid. It starts the SqlServer stub with that path and the schema file, and reads the port from the stub's first line of output. On Dispose it kills the process and waits for it to exit. The file path is a local inside the constructor, so Dispose cannot reach it, and nothing ever deletes the file. Because each name is unique, every run adds one more orphan to the temp folder.

I'll keep the path in a readonly field, _file, and call File.Delete on it in Dispose. The call goes after WaitForExit, so the stub has fully exited and probably released its handle before the delete; deleting before the kill could fail on a locked file. File.Delete does not throw when the file doesn't exist, so a stub that never created it is fine. A useful check is that the path no longer exists after Dispose. Separately, `using System;` is being dropped from a couple of test files as an unused import.